When a wait or assertion in these connector tests fails, the failure message is built by reading the shared events list without taking its lock. An event arriving on another thread at that moment can make the message itself throw, which hides the real failure. The message should build safely every time.

The events list is filled from callback threads, and the helpers that read it, such as the event counter, already take lock (events). The failure messages in WaitEvent and in the test that stops the bridge and checks for "HeadsetDisconnected COM27" are different. They call string.Join over events.Distinct() with no lock. If an event is added while Distinct is walking the list, the enumeration probably throws "collection was modified", and that exception replaces the assertion message that would have explained the failure.

I want one small helper that joins the distinct events while holding the lock, and I'll use it in both places so the unlocked join isn't copied around. Locking at each call site would also work, but it spreads the same pattern. The other test files have the same kind of issue and get their own lock or a static message.

A test for this is hard to make reliable, so the main check is that failure messages still list the events seen.